When a chest is opened, its prize is shown with the normal item picture, but that picture is never set up as an inventory slot. Its first update then fails because its name label and image are missing. The prize picture should fill in its name and sprite without needing a dialog.

Today `GUIItemItemNormal.updateData` writes straight to `_name.text` and `_image.sprite`. Those parts are only found inside `init(dialog, index)`, which the inventory dialog calls for each slot. The chest reuses the same prefab for its prize and calls `updateData` without ever calling `init`. So `_name` is still null and the update throws. I could make the chest call `init(null, 0)` itself. I would rather have the picture handle this on its own. The guard can be whether `_name` is null: if it is, `updateData` calls `init` with whatever `_dialog` and `_index` it already holds. For the prize those are null and the default index, which matches the existing doc comment that a non-slot picture has no dialog.

I'll extend that doc comment so the lazy lookup is explained. Inventory slots already call `init` first, so their `_name` is set and they never re-init. What still needs a look is whether `init` does anything besides finding the components that could misbehave with a null dialog. Probably it only stores the dialog and index and finds the children. A test should show a picture can take `updateData` without a prior `init` and shows the model's name and sprite. It should also show that a slot set up through `init` keeps its dialog and index afterwards.